Several test classes each carry their own small helpers that do the same job. One reads an inventory count: it is called Coin in the idle earnings tests, Coins in the settings tests, Item in the debug tools tests and Inv in the ads tests. Another reads a button's label text. A third reads a task's boost. Some tests skip the helpers and call InventoryManager directly. These copies differ only in name, and every new test class tends to add another. The wanted outcome is one shared set of these helpers, used the same way across the test suite, with no test's assertions changed.

In the idle earnings tests there are two private helpers. Coin() returns InventoryManager.instance.InventoryOfItem("coin"). ButtonText(popup) returns popup.doubleButton.GetComponentInChildren<Text>().text, and that is the only reason the file imports UnityEngine.UI. The other test classes have near-copies of one or both of these helpers. DebugToolsTests has Item(id). SettingsAndSystemTests has Coins() and Label(Button). AdsAndEventsTests has Inv(item), Label(Button) and Boost(task). They read the same state and differ only in name and parameter shape. The overlap is already there, and each new test class would otherwise add another copy.

Every test already builds a GameBoot, so I'll put the shared helpers there as public statics and have each test file use using static GameBoot. This lets call sites read Item("coin") and Label(button) with no class prefix. I considered a separate static TestHelpers class, but GameBoot is already the test harness everything depends on, and adding a static import of it costs nothing. I'll keep the generic Item(string) form rather than a coin-only helper, because the tests also read votes, gems and defeated_locale. I'll also take Label as a general Button function instead of one tied to a popup, so it works for the upgrade button, the double-earnings button and the rest. ButtonText therefore becomes Label(popup.doubleButton).

Name collisions need care. AdsAndEventsTests has a local helper called Boost. The shared boost helper will be BoostOf, which avoids confusion with local variables and with BoostManager's own members. In the same way, I'm not calling the label helper Text, because UnityEngine.UI.Text is a type. One side effect of the static import is that GameBoot's other public statics come into scope too, such as Session and now NewSave. That is intended: DebugToolsTests will call NewSave() instead of new PoliticatsSaveState(). Any test class that still defines a member named Item or Label would shadow the imported one silently, or the call would fail to resolve. So I need to remove every local copy, including ones in files I'm not editing right now, and probably grep for leftover InventoryOfItem calls in the tests.

The idle earnings file should then no longer need UnityEngine.UI, and I'll drop that import. The other files keep whatever they still use: AdsAndEventsTests still imports UnityEngine.UI, and I should check whether it still needs it. The Rate helper in AdsAndEventsTests stays local. It calls TaskManager.CurrencyPerSecond with specific flags, and nothing else shares that. The idle earnings Rate constant and Cash(secondsAway) are specific to that file too, so they also stay.

For behaviour, the new Item must return exactly InventoryManager.instance.InventoryOfItem(id). Label must read GetComponentInChildren<Text>().text on the button, as the old copies did. BoostOf must match the old Boost: BoostManager.instance.MultiplierForTask(task, true, false) minus 1. If any of these drifts, assertions such as Assert.Equal(won - 1, BoostOf("intern")) or the exact "DOUBLE EARNINGS" and "COLLECT" label checks would change meaning without warning.

No new test is needed. The existing tests are the check: every assertion keeps its expected value and only the accessor changes. The idle earnings tests should still see 0 coins after buying the intern. Paid coins should still equal the rounded idle votes. The popup button should still read "DOUBLE EARNINGS", and then "COLLECT" once an ad is available. I'll run the full suite, not only this file, because the shared helpers are used in all four classes and a wrong one would show up there first.